When a saved certificate is resumed, the testing-procedure screens come up without most of the answers already stored in it. Only the meter fields on the specific-testing screen, and nothing on the initial or general testing screens, are shown again. Saving then overwrites the stored answers with whatever the screen holds, so earlier work is lost. Every stored answer should reappear and survive the next save.

Today `InitializeViewModel` in the specific-testing view model copies five properties by hand from `CurrentCertificate.SpecificTestingProcedures`: serial number, manufacturer, model, calibration due date and exposure rate. Every other answer keeps its default. `Save` probably maps the whole view model back onto the certificate, so those defaults overwrite what was stored. The initial and general testing view models load nothing at all. The maps are already registered with `ReverseMap`, so I can reuse the certificate-to-view-model direction. I'll call `InitializeAutoMapper` and then `Mapper.Map(source, this)` instead of growing the hand-written list, which would drift again whenever a field is added. The null check on `CurrentCertificate` stays, and with no certificate the fields keep their defaults.

The catch is that `InitializeAutoMapper` now runs on load and again on every save, and AutoMapper 8 throws on a second `Mapper.Initialize`. So each `InitializeAutoMapper` calls `Mapper.Reset()` first. That includes the radiation-measurements test helper, which probably hits the same error once tests initialize more than once. A test should resume a certificate with non-default answers, check that they appear on each screen, save, and confirm that they are unchanged.